The timer API has misspelled and cryptic public names. Callers of AddTimer must write CompltetdEvent and CompltetdPaEvent, and the optional type arguments can only be named with the abbreviations tt, it and pt. The timer data also exposes a misspelled StartConunt flag. This makes call sites hard to read and easy to get wrong. The named parameters and the fields should be spelled correctly and read clearly, so that callers can name them without tripping over typos. Timer behaviour should not change.

AddTimer in the timer manager takes its optional arguments as tt, it and pt, plus CompltetdEvent and CompltetdPaEvent. The BDTimer data class has the same misspelled callback fields and a StartConunt flag. The update loop clears that flag when a timer expires and then calls ExcuteEvent, calling ExcuteSecondEvent first only for BySecond timers. The loop's local variable is named Item, which reads like a type next to item. None of this is a logic fault. The names are simply wrong or opaque, and because C# callers pass these as named arguments, the typos leak into every call site.

I'll rename the parameters to timerType, invokeType, paramType, CompletedEvent and CompletedPaEvent, the fields to CompletedEvent, CompletedPaEvent and StartCount, and the loop local to timer. I could add correctly spelled overloads or aliases and keep the old names, but that doubles the surface and keeps the typos alive. A straight rename is cleaner, and the compiler will catch every caller that uses the old named arguments. The ExcuteEvent and ExcuteSecondEvent method names are also misspelled, but they are probably internal, so I'll leave them for now. The XML param docs need the same renames so they match.

The existing tests use named arguments, so they have to switch to the new names. They cover a BySecond timer with parameters, plain countdowns, a loop countdown, a removed timer, and timers added or removed from inside callbacks. Other callers across the project still need a look. The tests should keep asserting exactly the same counts and payloads as before, which shows the rename changed nothing at runtime.